The Ragdoll class, and a helper in Functions, are full of throwaway local variables that are assigned once and returned or used on the very next line. Examples are the `res` temporaries in every per-part health getter, the `delDmg` and `prc` results, and intermediate component lookups such as the ZeroGEffect and RagdollNumber fetches. This noise makes a long class harder to scan and review. I want these spots tidied into direct expressions. Behaviour must stay exactly the same: the same values come back, and the same objects are looked up and called in the same order.

Right now each of the many health getters on Ragdoll, such as GetCurrBodyHealth, GetCurrHeadHealth, GetCurrLHandHealth, GetCurrRLeg1Health and the rest, sums or reads GetCurrHealth from one or more part fields. It stores that in a local `res` and returns it. The damage routine that ends by reporting Achievement102 progress computes `delDmg` as newTotalHp minus oldTotal and returns it. The poison ratio routine divides the count `c` by m_arrPartOfRagdoll.Count into `prc` and returns that. In Init, `background` holds the result of GameObject.Find("ZeroGEffect") only so GetComponent can be called on it. SetId fetches the RagdollNumber through a transform chain into `number` and then calls UpdateNumber. In the Functions explosion helper, `grid` and `mc` play the same role for PlacementGrid and Main Camera.

None of these temporaries carries meaning. None is reused, and none exists to be inspected. They are pure single-use bindings, and the ZeroGEffect one also breaks the file's indentation with tabs. The need is readability, not a bug. I want each case to become the plain expression it wraps.

The one thing I have to guard is evaluation semantics. Inlining a local that is read exactly once, right after assignment, changes nothing in C#. The expression is evaluated at the same point, in the same order, with the same types. The float casts in the ratio stay as they are, so the result is still a float division, not an integer one. A null from GameObject.Find or GetComponent still throws a NullReferenceException at the same statement as before. The stack line just now points at the combined statement, which I accept. I am deliberately not adding null checks or caching here, even where the code hints they might help, such as the repeated GameObject.Find calls in Init and Functions. That would be a behaviour change, and it belongs in its own piece of work.

Edge cases are few. In the ratio, a zero Count would still divide to NaN or infinity exactly as before. In the damage routine, Achievement102.Progress still runs before the return, because I only fold the final subtraction. In Functions, GetAllMonsters is still called once before the loop, because the list is stored in `monsters` and I keep that local since it is iterated. The Shake call still comes last. I also leave the comment about Init not running twice untouched.

Nothing outside these bodies should need to change. The signatures, return types and public names of every getter stay identical, so callers such as UI health bars, which probably use them, are unaffected. I'll still grep for any reflection or string-based references to these methods just to be sure, but renaming isn't involved.

For tests, a behaviour-preserving refactor is best pinned by checks that would catch a slip in an arithmetic expression while inlining. For a ragdoll with known part health values, each GetCurr*Health should return the expected sum or single value. For instance, GetCurrRHandHealth should equal the sum of armR0 and armR1. The damage routine's return should equal the new total minus the old. The poisoned ratio should give 0.25 for three poisoned parts out of twelve, as the existing comment states. SetId should still update the number display. The explosion helper should still kick nearby monsters and shake the camera.